In the paged data import scheduled task, the catch blocks and mail helpers use odd, inconsistent local names such as `exxc`, `ee` and `mt`. That makes the error-handling code harder to read and maintain. Rename them to consistent, descriptive names without changing any behavior.

Right now the XML-loading helper catches its failure as `exxc`, and both mail wrappers catch theirs as `ee`. `SafelySendMail` also takes its message type as `mt`. These names are unclear and inconsistent, and a reader has to stop and decode them. I plan to use `e` for every caught exception and `messageType` for the parameter. I won't pick something longer like `exception`, because a short, uniform catch variable keeps these one-line handlers compact and matches the convention elsewhere. All renames are local. `messageType` is a parameter name, so positional callers are unaffected. Named-argument callers using `mt:` would break, so I still need to check for those.

Behavior stays the same. The XML helper still sets the document to null and logs at error level with the same format string. Both mail wrappers still log "Error Sending Mail " plus the exception message and pass the exception along. No test changes are needed beyond confirming the project compiles.